The grid control used across our business forms now lives in the GarveVik.WinFormCtl namespace rather than Agile.WinForm.GarveVik. The designer code for the BaniOrga form still refers to Grid, GridTextBoxStyle and ColumnHeaderWidthAdjustStyle under the old namespace, so it no longer builds against the current control library. The sibling forms in Business.MoveService, Business.HouseBreaking and Business.Query have the same references. The form should build and load as before, with the same grid appearance and behaviour. The other forms that use the grid should move to the new namespace the same way.

Right now the designer part of FrmBaniOrga creates gridBaniOrga as an Agile.WinForm.GarveVik.Windows.Forms.Grid. It declares the field with that type too. It sets NodeFieldTextBoxStyle to GridTextBoxStyle.Normal and WidthAdjustStyle to ColumnHeaderWidthAdjustStyle.None, both fully qualified under the old namespace. The grid types have moved to GarveVik.WinFormCtl.Windows.Forms, so those four spots are what break.

The designer file writes full type names rather than relying on using directives. The clean fix is to rewrite each qualified name to the new namespace and leave every property value alone: Normal stays Normal, None stays None, and the size, tab index and indent settings don't change. I could add a namespace alias to paper over the old name. That would leave the designer out of step with what Visual Studio generates, and the next regeneration would probably undo it. A direct rename is smaller and matches how the other grid forms are being updated.

One subtlety shows up in a related form. There, Agile.WinForm.GarveVik.Shared moves to GarveVik.WinFormCtl.Shared, but Agile.WinForm.GarveVik.Common stays as it is. So I shouldn't blindly replace the whole Agile.WinForm.GarveVik prefix everywhere; only Windows.Forms and Shared move. The code-behind for FrmBaniOrga probably has using directives for the old grid namespaces and needs the same look. The forms for BaniOrgaPoints, EvaluateOrgaPoints, ConstructOrga and the Query file list need the equivalent edit, and any other form that hosts the grid still needs checking. The project reference must point at the assembly that actually provides GarveVik.WinFormCtl. There's no real unit test for this. The check is that the solution compiles and that FrmBaniOrga opens in the designer and at runtime with the grid showing the same columns and styles as before.